Two problems on the main screen. Pressing Play enters the saved level even when the player has no stamina left, when it should offer the stamina ads panel instead. Resetting the game also leaves some open dialogs behind, such as the simple shop opened from the level panel's gold button, so they float over the restarted game. A reset should close every dialog, and Play should respect stamina.

Today UDPMain.OnClickPlay calls LevelMgr.EnterLevel with the current level's ID directly, so it bypasses the stamina check. I'll route it through StaminaMgr.CheckStaminaEnterLevel, passing the ID and a callback that enters the level. That reuses whatever path already shows the stamina ads panel. On reset, GameMgr.ResetGame only switches off UPDLevel and destroys UDPMain by name. Any other panel, like the shop that GoldBtnClick opens, survives into the new session. Adding more panels to that by-name list would break again the next time a dialog is added. So I'll give UIManager a HideAllPanels that destroys every registered panel, open or hidden. It iterates over a copy of panels.Values, because HidePanel with Destroy probably removes entries from the dictionary while I'm looping over it.

The start-path test should pin down both behaviours. It opens the shop via GoldBtnClick, resets, and asserts SimpleShopPanel is gone once Level_3 has loaded. It then returns to the main scene and sets stamina to 0. Pressing Play should bring up the panel with Tw/Vit, and no level should start (LevelLifeTime.Instance stays null). After that the test closes the ads panel with CloseAds, restores the saved stamina value, and checks that Play loads Level_3 as before. Restoring stamina keeps the rest of the test independent of the zero case.